The token-list method that evaluates the next argument is named ReleaseReader. The name says nothing about what it does, so every function evaluator that calls it reads misleadingly. Rename it everywhere to something that states it evaluates the next argument, with behavior unchanged.

In this evaluator, each argument is evaluated by calling editLine.ReleaseReader with lParams, targetParent, appDir and PageContext. When noFollow is set, TestMonthShift is called instead. This happens in two places: the per-index loop after FillProperties, and the per-cell branch where an array result is indexed per cell and a scalar fills every matching cell. The name ReleaseReader suggests the reader gets freed, but the callers use it to get the next argument's value. In the IF-style evaluator, for example, FillProperties moves the position, ReleaseReader evaluates, and the position is restored.

I'm doing a pure rename to EvaluateNextWith, keeping the same four parameters in the same order, with no wrapper or alias left behind. That means every caller across the formula functions has to change together, including the override that simply forwards to the token list. The method definition itself also needs a look. The TestMonthShift path stays as it is. No new test is needed beyond the existing formula tests compiling and passing, which confirms that evaluation order and results are unchanged.